On the scheduler menu, every function line shows the icon for entry point 0, even when the line has a non-zero entry point. Lines that point at a particular entry of a program should show the icon that matches that entry, so the menu reflects what opening the line will do.

In the menu line view model's constructor, Icon is set through Common.IconResolver.GetFunctionIcon(Title, Status, Filename, EntryPoint ?? 0) before EntryPoint is assigned from model.EntryPoint. At that point EntryPoint is still null, so the resolver always gets 0. The comment next to the call even admits this. The block that follows sets EntryPoint only when model.EntryPoint is not 0 and leaves it null otherwise, and Open relies on that null.

The fix I want is to move the icon lookup below that block and keep the rest as it is. An alternative is to pass model.EntryPoint straight to the resolver. But then the icon would come from a different source than the one Open uses, and the two could drift apart. Resolving from EntryPoint ?? 0 after the block keeps them matched. Lines with entry 0 still resolve with 0, so they behave as before. The stale comment goes. A test should build a function line with a non-zero entry point and check that the resolver gets that value, and check that a line with entry 0 still resolves with 0 and leaves EntryPoint null.